On the main menu, touch input behaves inconsistently. A horizontal swipe can go to the wrong car, because the arrow direction is not always taken from the finger's own movement. The colour selection frame can also sit on the wrong swatch, because its position does not always follow the car's stored colour. Swipe direction and frame placement should both follow the actual touch and the actual car.

In the swipe handler, the threshold test uses `Input.GetTouch(0).position.x - initPosX`. The direction test inside it, however, reads `Input.mousePosition.x`. On a touch device those two values need not match, so a swipe that clears the 30 px threshold can call `RightArrow()` when the finger actually moved left. I'll take the direction from the same touch position, so one value drives both the threshold and the direction.

In `UpdateCarColor` the `cselectframe` is placed at `this[index.ToString()]`. That `index` is a field set by `UpdateDyCarInfo` from the car's quality (S/A/B/C), and it keeps its old value otherwise. So the frame lands on whatever the last quality lookup left behind, not on this car's colour. When it runs from `InitAllCars`, the result depends on earlier state. The right key is `dyCar.color`, which is already passed to `Tools.ChangeCarHighModelColor`. I'll also trim the comment in `UpdateDyCarInfo` so it no longer says `index` feeds the colour frame.

Separately, the pitch lower-limit check in `RotateTarget` compares `deltaPosition.x`, but it should compare `deltaPosition.y`. A touch test should drag up to the limit, then down and right, and check that the pitch ends between 20 and 90.